The console log in Program prints when init state changes, when tanks join or leave, when levels load and when scores update, but not when a player changes their tank's colour. Colour changes should be logged too, naming the player and the new colour key, so a session can be followed from the console alone.

Program's startup code subscribes a series of Console.WriteLine handlers to game events: GameInitializer.OnInitStateChanged, TankList.OnTankAdded and OnTankRemoved, LevelManager.OnLevelFinishLoading and Scores.OnScoreUpdated. Colour selection in the colour menu raises ColorMenu.OnColorChange with the tank, but nothing listens to it here, so colour choices never reach the log. The fix is one more subscription in the same style, placed after the tank join and leave handlers since it is also about a tank. It prints tank.Player, the same field the other tank handlers use, plus the colour key tank.ColorKey.

I am not adding a formatter or a separate logging path; the other handlers are plain inline lambdas, and this one should match them. I still need to check that OnColorChange is a static event, as the other subscriptions here are, and whether it fires for every change or only on confirm. A test should pin down that one colour change gives exactly one line with the player and the key.